The code that loads chart metadata into the per-chart tables in dtChartList is hard to follow because of its names. The class field temp2, the local table dt1 and the loop counter j2 say nothing about what they hold, so a reader has to trace each one to see that they are the table being filled for one chart, a column position, and the name of the last column. This cleanup should make that code readable at a glance without changing what it builds. The same kind of naming cleanup is under way in the event-sink code elsewhere in the project.

Today, for each entry in chartsdata, the method escapes single quotes in the chart id and asks arcsDALService for the matching rows of tblarcschartsmetadata as JSON. When that comes back non-null, it creates a DataTable dt1 with two columns, "Field" and "Value", and parses the JSON into a JArray. It then loops over the columns with j2, overwriting the class field temp2 with each column name, so afterwards temp2 holds the name of the last column. If that name is "Value", it adds eleven Field/Value rows per JSON record, from Chart_id through Original Datum, and finally appends the table to dtChartList.

Nothing here is broken. The need is readability. temp2, dt1 and j2 are placeholder names, and the reader has to trace each one to learn its role. I will call the table chartTable, the loop index columnIndex, and the field lastColumnName, because after the loop it holds exactly that.

I am keeping this to renames. The column loop looks redundant: the table has just been given "Field" and "Value", so lastColumnName will always end up as "Value" and the check will always pass. It is tempting to drop the loop, or to turn the field into a local, since the only uses I am touching are inside this block. But either step changes structure and not only names, and temp2 is a class-level private field that other methods in the class might read. So I rename the field where it is declared and leave its scope and the loop logic alone. Any simplification can be a separate, reviewable step. The same goes for the query built by string concatenation and the quote escaping on chartId: they stay exactly as they are.

The main risk is a missed reference. Because lastColumnName is a field, I have to search the whole class, including any partial-class parts, for other uses of temp2 and rename those too. Otherwise the build fails. The locals dt1 and j2 are scoped to this loop body, so renaming them cannot affect anything outside it, but I still need to check that no other local named chartTable or columnIndex is in scope there. The other identifiers stay unchanged: the "Field" and "Value" column names, the row labels, the JSON keys, and the public members dtChartList, chartsdata and temptbl. Anything that binds to these tables by column name or reads the labels, such as a grid or report, will see no difference.

This fits the wider sweep going on in the project. The event-sink helpers are getting cookie, count and index in place of num and num2, and connectionPoint and iid in place of tmp0 and tmp1. I will keep the same approach here: meaningful names only, with no change in behaviour.

A test should show that the output is identical. For a chart id whose metadata query returns one record, dtChartList should gain one table with the columns "Field" and "Value" and eleven rows, labelled in the same order and carrying the matching JSON values. A query that returns two records should produce twenty-two rows. A chart id for which the service returns null should add no table at all, so dtChartList can end up with fewer entries than chartsdata has.